When config layer V2 is enabled and a port group spans more than one chassis, building the xml-to-ports map fails. Every chassis uses the same xml as its key, so the second chassis collides with the first. A port group that spans several chassis should load, and its entry should hold the ports of every chassis involved.

In the `useConfigLayerV2` branch, `xmlPortMap.Add(xml, useports)` runs once per chassis. The existing comment already says the same xml serves as the key for every chassis. Hashtable.Add throws on a duplicate key, so the first chassis inserts its entry and the second one throws. I could switch to the indexer assignment `xmlPortMap[xml] = useports`, which would stop the exception. That would silently drop the earlier chassis's ports, though, and anything that later reads this map would be missing ports.

My plan is to keep Add for the first occurrence. On a repeat key, I cast the stored value back to string[] and build a new array: prior ports first, then the new ones, in chassis order. Then I update the comment to match. A test should cover a group spanning two or three chassis, check that the merged array holds all the ports in order, and check that single-chassis groups behave the same as before.